The mini-CAD control's public drawing members use generic names such as Stili, Livelli, AggiungiCerchio, AggiungiTesto and SvuotaLivelliEStili. On a UserControl these are hard to tell apart from inherited WinForms members, and they are scattered across IntelliSense. The CAD members are being renamed with a Cad prefix, as CadSospendiDisegno and CadVistaOttimizza already have. The spectral-parameter grid control still calls the old names. It has to call the renamed members so it keeps building, and so its grid-point drawing and its message drawing behave exactly as they do now.

This control draws in two ways. The first path shows four grid points and the point being looked at. It pauses redraw with CadSospendiDisegno, empties layers and styles with SvuotaLivelliEStili, and adds a line style and a text style through Stili, both sized from dim_cer and set to DimensioniFoglio. It turns on hatch style 0, then calls AggiungiCerchio and AggiungiTesto for each point: red circles for the grid, blue for the point itself, grid labels placed half a symbol above or below, and the point's own label centred on it. The second path empties everything, turns on text style 0, and writes c_txt.Text in red at G2dPunto.Zero. Both paths end by setting CadSospendiDisegno back to False.

CtrMiniCad is moving its public surface to Cad-prefixed names. Stili becomes CadStili and Livelli becomes CadLivelli. AggiungiCerchio, AggiungiPoligono and the other adders get the prefix too, and so does SvuotaLivelliEStili. The interface mappings stay on the old interface member names, for example CadStili Implements ICadDisegno.Stili and CadAggiungiCerchio Implements ICadBlocco.AggiungiCerchio. Once the control's members are renamed, every call here through c_cad stops compiling, so this file has to follow.

I could declare c_cad as ICadDisegno and keep calling Stili and AggiungiCerchio through the interface. That would bind the code to the interface rather than to the control, but this code also uses CadSospendiDisegno, which is a control member. I'm not sure every call I need, such as SvuotaLivelliEStili, is on the interface. Calling the renamed control members directly keeps one style everywhere and matches the other grid-drawing file, which gets the same rename. Keeping old-name wrappers on the control would defeat the goal of a clean prefixed surface.

The change is purely a rename. Arguments, colours, alignment values, the dim_cer / 10 line width, the 2 * dim_cer text height and the DimensioniFoglio setting all stay as they are. The two overloads of CadAggiungiCerchio keep their signatures, so overload resolution does not change. The objects returned by CadStili are still CadStileTratto and CadStileTesto, so the later DimensioniStile assignments still compile. I need to make sure I rename every call on c_cad in this file, including the one inside the message-drawing path. I also need to check that nothing else in the class calls the old names, for example Livelli or ColoreSfondo, which is now CadColoreSfondo.

Other places need attention too. Any designer or form code that set ColoreSfondo must use CadColoreSfondo. The sibling grid-drawing file needs the same substitutions, and it is being updated along with this one. Any other project that uses CtrMiniCad also needs a search for the old names. The new statistics-drawing module probably goes through the interface or the new names, but that still needs a look.

Beyond a clean build, a test should check that drawing a grid still produces five circles and five texts with the same colours and alignments. The text style should still be sized in sheet units. Drawing a message should still leave exactly one red centred text at the origin after the layers are emptied. A check that redraw is turned back on at the end of both paths would catch a missed rename turning into a half-finished drawing.